The test suite builds a fresh Tarantool/Mongo connection pair for an isolated store by hand in several places, using the same "tarantool-" plus new GUID and "mongodb-test" literal each time. The naming should live in one place so the tests stay consistent when it changes.

Right now TestTree.Create passes "tarantool-" + Guid.NewGuid() and "mongodb-test" straight into Factory.Create. Two other tests copy that expression. The services registration test builds the pair inline for EMCFactory.Create, and that is the only reason it imports System. DataForJsonOfAnyClassIsStored builds it as a tuple and then unpacks Item1 and Item2. If the prefix or the Mongo database name ever changes, every copy has to be found and edited.

I don't want to expose a shared Create that returns a reader and writer, because callers use different factories: Factory.Create returns two values and EMCFactory.Create returns three. So I'll move only the connection strings behind a helper that returns a fresh (tarantool, mongo) tuple on each call, and rewrite Create on top of it. Each call must still produce a new GUID so stores stay isolated. After that, the unused System import can go from the services test. Existing tests already exercise this path, so it needs no new test.